Several names in the client and data views no longer say what they hold. On the client type picker dialog, the public result field `PcType` holds the selected type's Id rather than a type. It reads like an entity in the caller that assigns it to `PersonalComputerTypeId`. A few local lists and handlers have the same problem. They should be renamed so they match their contents and intent, with no change in behaviour.

The picker dialog exposes `public int? PcType = null;`. It stays null unless OK closes the dialog with a selection, and then it holds `(int)cbTypeList.SelectedValue`. The caller checks it for null and assigns it to `pc.PersonalComputerTypeId`. The value is plainly an Id, so I'm renaming the field to `PcTypeId`. I'm keeping it an `int?` field rather than turning it into a property, so the change stays a pure rename. The null check in the caller and its comment still matter, because the field can stay null, so I'm updating that comment to the new name too. Inside the dialog, the local `pcList` holds `PersonalComputerType` rows, not PCs, so it becomes `typeList`. That happens in both places: the initial load and the refill after the child form closes.

The same pass covers a few other names. The province handler stores `FetchWardAsync` results in a variable called `provinceData`, which I'm renaming to `wardData`. `btnChoseFile_Click` opens a folder browser, so it becomes `btnChooseFolder_Click`. The XAML `Click` attribute that points at it has to change with it, or the build breaks. I still need to search for every other reference to `PcType` and the old handler name. There is no behaviour to test beyond a clean build and one run of the type picker and the folder chooser.